The question and answer definitions now share one vocabulary for their constructor arguments, but this foreign-tax country wizard form still calls them with the old names. Questions are built with `title:` and `text:`, and answers with `question:` and `type:`. Every wizard form has to follow the unified naming so the project builds and all forms read alike. The form's behaviour must not change: its questions and answers, their texts, values, visibility and levels all stay exactly as they are today. Only the argument names change.

This form builds the foreign-tax country wizard step by step. It has a "Wybierz" question with a radio answer for the country, and two informational questions, "WylaczenieZProgresja" and "OdliczenieProporcjonalne", whose visibility is driven by the wizard. There is also a "Formularz" question at level 2. It carries a "PodamSamodzielnie" checkbox and two radio answers, "Wybieram:8" and "Wybieram:9". Each radio answer is "true" or "false" depending on whether `_p_Ustep_Formularz_Wybieram` equals `Option_8` or `Option_9`. Every one of these calls uses named arguments. Questions pass `title` and `text`, and answers pass `question` and `type`.

The reason this has to change is the shared definitions, not anything in this form. Judging by sibling forms, the same constructors were being called with several different spellings. One form uses `preValue`/`text`/`type`/`hintText`, another uses `field`/`title`/`type`, and this one uses `question`/`type`. The neighbouring forms are moving to one set of names: `name`, `value`, `displayText`, `answerType`, `help` for answers, and `displayText` for a question's heading. This form has to use the same names or it stops compiling.

The plan is a mechanical rename at each call site. For answers, `question` becomes `displayText` and `type` becomes `answerType`. `name`, `value`, `help`, `showComputerButton` and `enableButtons` are already in the new vocabulary, so they stay. For questions, the heading passed as `title` becomes `displayText`. I could switch to positional arguments instead, but that would make these long constructor calls harder to read. It would also break silently if parameter order ever shifts, so named arguments stay.

The awkward part is that several calls mix named and positional arguments. The `Wybierz` question passes a bare `1` after the named ones. The visibility flags such as `_wizard.P_WylaczenieZProgresja_Visible` and `_wizard.P_Formularz_Wybieram_Visible` are also passed positionally between named arguments. C# only accepts a non-trailing named argument when it sits in its own parameter position. So each renamed argument has to still line up with the parameter order of the new signatures, or the positional values after it will not bind. The second, usually empty, `text` argument on each question also needs care. I still need to check what the reworked `QuestionDefinition` calls that parameter, since sibling forms pass a `hintText` there. Each named argument must stay distinct within one call, and the compiler will reject any repeats.

The values themselves must not change. That covers the country value `_p_Ustep_Wybierz_Kraj`, the checkbox `.ToString()`, and the help from `_p_Ustep_Formularz_PodamSamodzielnie_Wrapper?.GetHelp()`, where a null wrapper still gives a null help. It also covers the radio comparisons, `level: 0` and `level: 2`, and the answer names, which are probably used as keys when answers are read back. Further forms probably still carry the old names too. They all need the same treatment before the build is clean, and I should search for any remaining `title:`, `question:`, `type:` or `preValue:` arguments.

To verify, the first bar is that the project compiles, because the named-argument binding is checked by the compiler. Beyond that, a test should build this form's question list and pin down the results. Each question's heading text and visibility should match what the wizard flags give. The answer names should stay "Wybierz:Kraj", "Formularz:PodamSamodzielnie", "Wybieram:8" and "Wybieram:9", each with its expected `AnswerType`. The radio values should be "true" for exactly the selected option and "false" for the other. Together these show the rename altered nothing visible to users.